An expression node that refers to an element's scope value does nothing today. It has no title, it cannot be evaluated, and it cannot be saved. It should show the element's label with the value index, return that element's live scope value, and round-trip through the circuit dump like the other expression kinds.

Right now the element-value expression stores Element and ValueIndex in its constructor, but UpdateTitle has an empty body and the constructor never calls it. So the title fields stay unset. The class also lacks the Eval and InternalDump that the time, constant, named and function-call expressions are getting, which leaves it as the one expression kind that can't be evaluated or written out. I'll fill in UpdateTitle so it sets _titleName from Element.LabelName and _title as that name, a dot, and ValueIndex, and I'll call it from the constructor. If the label is renamed later, the title only catches up when UpdateTitle runs again. Whether something calls it on rename still needs a look.

Eval ignores time and returns Element.GetScopeValue(ValueIndex). For the dump I'll write "E", then the element's position in elms, a dot, and ValueIndex, because indices are the only stable reference in a saved file. There's an edge case: if the element isn't in elms, IndexOf gives -1 and the output reads "E-1.n". The parser that reads this form needs checking. A test should dump and reparse an expression and confirm it reproduces the same element and index.